The results calculation in the digital-signage estimator is hard to read and easy to get wrong. Its variable names say the opposite of what they hold. A value called "per week" actually holds days per month. The value called a conversion rate is really customers per sale. The daily walk-in count and the gross sales totals carry long, generic names. Comments exist only to warn readers about these names. I want the names to say what each value is, so the comments no longer need to compensate. Every number the screen shows must stay exactly the same.

The results method first multiplies customers per hour by hours open per day and stores the product in `currentCalculatedValue`. That value is the daily walk-in count. The method then scales it by traffic density to get a signage figure. It divides walk-ins by sales into `oldConversionRate`, although that ratio is customers per sale, not a conversion rate. It computes the signage gross sales per day with a long name built from the first variable. It multiplies the days-open-per-week input by 4 and stores the result in `daysOpenedPerWeek`. Later the ROI loop uses that same variable as a monthly day count. The arithmetic is right, but several comments exist only to say "this name is wrong". For example, one says the variable "already holds days per month".

The real problem is naming, so the fix is renaming. The names become `walkInCustomersPerDay` and its signage counterpart, `customersPerSale`, `grossSalesWithDigitalSignage`, `grossSalesMonthlyWithDigitalSignage` and `daysOpenedPerMonth`. With honest names, the apologetic comments can shrink to the worked examples, which are still useful. I could also split each section into helper methods, since the code is clearly structured that way. That would turn a safe, mechanical edit into a restructuring, though, and make it harder to confirm the output is unchanged. I am keeping this edit local.

While renaming, I also want to drop the explicit `(decimal)` casts. These need care, because the values must not change. In `walkInCustomersPerDay / salesPerDay` with the numerator cast to decimal, the int divisor promotes to decimal anyway, so the single cast on the numerator is enough to prevent integer division. That one cast must stay. An int divided by the decimal `customersPerSale` is already decimal division. For `salesPerDay * dollarPerSale` and `newSalesPerDay * newDollarPerSale`, the old code multiplied a decimal by those values. That would not compile if they were double or float, so they are probably decimal, and the int operand promotes implicitly. Multiplying decimal gross sales by the int `daysOpenedPerMonth` is likewise unchanged.

The behaviour quirks stay as they are, and the comments still describe them. The walk-in product can still overflow an int. The signage uplift and `newSalesPerDay` still truncate toward zero. A zero difference formatted with "+#;-#" still prints "+" alone. Sales of zero and walk-ins of zero are still rejected earlier, so neither division can divide by zero. The imputed-profit formula keeps its 0.2 factor and now reads from `grossSalesWithDigitalSignage`.

Every use of a renamed variable has to follow the rename. That includes the improvement cells in each section, the monthly section, and the imputed-profit line. It also includes the ROI loop, where `daysOpenedPerWeek` becomes `daysOpenedPerMonth`. The compiler will flag any use I miss, because the old names will no longer exist. No other file references these locals, since they are all method-scoped.

A test should pin the displayed strings before and after the rename. Using the documented example of 10 per hour, 8 hours and Medium density, the first section should show 80, 220 and "+140". With 20 sales per day it should give 4 customers per sale and 55 new sales. The gross daily and monthly values should be checked with a chosen dollar-per-sale and 6 days a week, which gives 24 days per month. The break-even and good-ROI month counts should also be asserted. Together these confirm that removing the casts did not change the division mode or the rounding.